On the settings page, a printer set to continuous media (zero gap) is read back as gap labels, so the label-type choice is wrong after reading its configuration. The read summary text is also not refreshed on screen after a read. Reading the printer's configuration should show the correct label kind and an up-to-date summary.

Today the settings view model decides IsGapLabels by checking whether config.PrintMode contains "Рулон". The parser, ConfigParserService, does not seem to produce that word. For a zero gap it writes "Сплошная лента", and for a non-zero gap it writes something like "Зазор 2 мм". So the "Рулон" check never matches, and every config is read as Gap. Continuous media should instead set _labelKind to Continuous. I'll match on the text the parser actually writes for a zero gap, and keep black-mark falling back to Gap as before. Checking GapMm == 0 would be an alternative, but the existing comment and design read the mode string, so I'll stay with that and update the comment.

ReadSummary is an auto-property with a private setter and raises no change notice, so the bound text never updates. I'll give it a backing field and RaiseAndSetIfChanged. Tests should pin two things: "^Q100,0" loads as continuous and "^Q100,2" loads as gap, and reading raises a change notice for ReadSummary.